`EIPData` is declared in several source files, and each declaration is a full, separate class rather than one part of a shared class. The same properties appear in more than one of them, including `SelectedConnectionMode`, `SelectedRPI`, the Multicast, TriggerMode and ElectronicKeying lists and their selected indices, the instance numbers, and the read/write parameter lists. One of the files also sits in the `PelreLin.DIAStudio` namespace instead of `PelreLin.DranoVel`. The goal is one coherent `EIPData` type in one namespace, with each member declared once and the existing public surface and default values kept, so the EIP configuration code builds and behaves the same.

Several files each open `public class EIPData : CommonData` in the EIP data-exchange namespace. None of them is marked partial, and each one declares its own copy of overlapping properties. The overlap includes `SelectedConnectionMode`, `SelectedRPI`, `MulticastList`/`SelectedMulticastIndex`, `SelectedTimeOut`, `TriggerModeList`/`SelectedTriggerModeIndex`, `ElectronicKeyingList`/`SelectedElectronicKeyingIndex`, `InputInstance`/`OutputInstance`/`ConfigureInstance`, and `ReadParaDataList`/`WriteParaDataList`. One file also lives under `PelreLin.DIAStudio.Configuration.DataExchangeTable.EIP` and pulls in DIAStudio-specific usings, including a `Type` alias to the DDF parser. As things stand the files cannot combine into one type. Either they clash, or they produce two different `EIPData` classes that callers could bind to by mistake.

I want to keep the logic files separate, because each holds a different concern such as parsing, tag handling or data retrieval. So I will mark every declaration `partial` and move them all into the `PelreLin.DranoVel` namespace. The alternative is to merge everything into one large file. That would mix unrelated logic and make future changes harder to review. Deleting the duplicate properties from all but one of the existing logic files would also work, but it would leave the data shape scattered. Instead, every property comes out of these files and gets declared exactly once in a single place. This includes the ones unique to one file, such as `TransportTypeList`, `PortNumber`, `LinkAddress`, `ConfigDataList`, the transfer-format lists, `SlaveEdsName` and `ConnKeyDictionary`. `ShowInput`/`ShowOutput` move the same way.

The tricky part is that the copies are not identical. `SelectedProducedTag` starts as `string.Empty` in one declaration and has no initializer in another. `ElectronicKeyingList` is created eagerly in one place only. `ConnKeyDictionary` and `SlaveEdsName` are `internal` and have initializers. The single declaration has to keep those initializers and access levels, or code that assumes a non-null list or empty string will break. I also drop the usings that no longer apply once the properties are gone. Anything that still refers to the DIAStudio namespace or to the `Type` alias probably needs updating, and I will check callers for that.

Tests should confirm that `EIPData` reflects exactly one declaration of each property. They should check that a new instance has `SelectedProducedTag` equal to an empty string and a non-null `ElectronicKeyingList`. They should check that `ShowInput` and `ShowOutput` still return the Beckhoff show-input/output resource strings. Existing save/load tests for EIP network data should pass unchanged.